The cross plot code calls get_XArraySize and ChangeArraySize directly on a Curve, as the older modules do, but a Curve exposes these only through ICurve, so those calls do not build. Both should work on a Curve itself and behave exactly as their ICurve versions.

The abstract curve class offers GetIndex and similar members publicly, but the array-size members exist only as ICurve members. The cross plot code holds Curve and Wellbore references, so its calls to these two need public members on the class. I add thin instance methods that cast this to ICurve and forward, so a curve keeps one implementation. Extension members, as used elsewhere for the cross plots, would lose to any instance member of the same name, and the file-based database's curve already declares a public ChangeArraySize.

That derived ChangeArraySize now hides the new base method, so it should carry the new modifier. It throws for an xDimension below 1. NewArrayCurve probably gets an xDimension below 1 from callers that set the columns later, so it should clamp the value to 1. Tests should check that both members called on a Curve match their ICurve results, and that NewArrayCurve with xDimension 0 gives a one-column curve instead of throwing.